The ribbon language buttons (Italian, English, Portuguese) need to reliably switch the application's message language, remember the choice in the settings file so it survives a restart, and tell the user that the language has changed. This behaviour is not covered by any test today, so a regression here would go unnoticed. Add an automated check that pins it down.

The handlers sit behind the ribbon as private instance methods named like RibbonButtonInglese_Click, RibbonButtonItaliano_Click and RibbonButtonPortuguese_Click on F.Main. Their being private is why the test has to reach them through reflection with NonPublic and Instance binding flags rather than calling them directly. Clicking English should make LanguageSettings.GetActiveLanguageID return LanguageID.eng. It should also make MsgLoader serve English text, so message 1379 reads "Information". And it should show exactly one message box, the text of message 2027. The existing Messaggi helper in this test file captures the message boxes, so I wrap the click in it and compare the captured texts to that one-element array.

The language is kept in the settings file, so the test must not leave it switched for later tests or for the developer. I read the active language first. In a Finally block I click whichever button matches it (por gives Portuguese, eng gives Inglese, anything else gives Italiano), again inside Messaggi so no box is left open. After that I assert that the active language equals the original one, which also checks that switching back works.